The Visual Studio side of the extension is being reorganised. Project data is moving into per-project storage, and a new worker watches for running Rhapsody instances. The project-management code no longer builds cleanly alongside these pieces. The list-splitting helper it relies on is expected to live in one shared place used by all the Visual Studio-facing code. Bare references to the thread type also become ambiguous once more namespaces are imported. The code should compile again, with include directories, preprocessor definitions, library directories, dependencies and the project-creation wait loop behaving exactly as they do now.

This file does a lot of string-list handling against Visual Studio settings. `setPreprocessorDefinitions` splits `tool.PreprocessorDefinitions` on ';'. It drops the entries listed in `current`, keeps the rest, and appends `newDefs` without removing duplicates. The configuration update path feeds `updateVsSetting` with split forms of several values: `AdditionalIncludeDirectories`, `PreprocessorDefinitions` and `AdditionalLibraryDirectories`, all on ';', and `AdditionalDependencies` on a space. The include-directory evaluation splits `platform.IncludeDirectories` and filters out `$(VCInstallDir)`, `$(FrameworkSDKDir)` and `$(WindowsSdkDir)` entries. It then joins with the evaluated additional includes, trims the ';' ends, splits again, and drops whitespace-only entries through `Utils.NotWhitespace`. Every one of these splits goes through `Utils.SplitNoEmpty`.

The new `RhapsodyData` class keeps the Rhapsody globals and stores its lists joined with ';'. It reads them back through `ExtensionUtils.SplitNoEmpty`. I want one splitting helper for the whole VisualStudioManagement layer, so the stored lists and the live Visual Studio values are cut the same way. That means this file should call `ExtensionUtils.SplitNoEmpty` too. I am only moving `SplitNoEmpty`. `Utils.NotWhitespace` stays where it is, so the final filter in the include-directory code still calls `Utils`. I considered keeping a forwarding `SplitNoEmpty` on `Utils`. That would leave two names for one operation, and I'd rather every caller name the shared one. Other callers of `Utils.SplitNoEmpty` elsewhere in the project still need a look before the old member goes away.

The second problem is `Thread.Sleep` in the loop that waits for the status bar. That loop polls `app.StatusBar.Text` every 100 ms until the text ends with "project creation successful." or 120 seconds pass. With `EnvDTE` imported, which the new `ProjectsCollection` also does, a bare `Thread` can probably resolve to the debugger thread type rather than `System.Threading.Thread`. Writing `System.Threading.Thread.Sleep` fully removes the ambiguity without reshuffling the usings, which the file needs for the DTE types. The same ambiguity appears in the extension's main class, which has two sleep loops, and I'm qualifying both there as well. An alias such as `using Thread = System.Threading.Thread;` would also work. It would hide the type for anyone reading the file, though, and it might clash if an `EnvDTE.Thread` is ever needed. The wait time and the exit conditions stay the same.

The edge cases are all about the shared helper matching the old one. Empty segments from leading, trailing or doubled separators must still be dropped. Otherwise `setPreprocessorDefinitions` would write empty definitions back, and `updateVsSetting` would compare against phantom entries. The separator has to stay a parameter, because linker dependencies split on a space and would break under a ';'-only helper. Whitespace-only entries are not the helper's job. They are removed separately only in the include-directory result. The other settings keep whatever whitespace entries they had, and I'm not changing that.

Beyond this file, `ExtensionUtils` has to exist in a namespace this file and `RhapsodyData` can reach, with a `SplitNoEmpty(string, char)` that behaves like the old one. Any remaining `SplitNoEmpty` callers need to be moved or kept working, and the project file has to include the new sources.

A test should pin down that `ExtensionUtils.SplitNoEmpty` turns "a;;b;" into a and b, and a null or empty string into an empty array, if the old one did. It should split "x.lib  y.lib" on a space into two items. Through `setPreprocessorDefinitions`, it should check that current entries are dropped, others kept and duplicates in `newDefs` preserved. For the include-directory path, a whitespace-only segment should not appear in the result.